When a cashier takes proof of age for an age-restricted product, that check should count only for the age it was taken for. If a customer has shown they are over 18 for one line, a later product that needs age 21 has to ask again. If the cashier declines that second prompt, the 21+ product must not be added. This must hold both when scanning on the sales screen and when working in the speed menu. Nothing in the test suite checks this case today, so it could break without anyone noticing. A wrong sale here carries legal risk.

The sales screen adds items when a barcode is typed into txtBarcode and Enter is pressed. The speed menu adds items through tile clicks and its own txtBarcode, then hands the picks back through btnAddItems. For a restricted product, both paths raise an AgeRestrictionPrompt. The cashier enters a date of birth in dateDOB and presses OK. Closing the prompt counts as declining. The existing tests already cover single restricted items. What they don't cover is a sale where verification was already done once, at a lower threshold. I need to look at how the screens remember that proof was taken. If it is a plain "already verified" flag on the sale, a 21+ item after an 18+ one would slip through without a prompt.

So I'll add two tests that pin this down. I don't plan to change the screens unless the tests show they need it.

The first test works on the sales screen. It marks product 10 as 18+ and product 11 as 21+ and saves both. It answers the first prompt with a birth date 19 years back and scans product 10. Then it queues a prompt that simply closes and scans product 11. The cart should hold only product 10. Nineteen is chosen deliberately: it passes 18 and fails 21, so the two thresholds land on opposite sides.

The second test does the same inside the speed menu. Product 4 (the Flannel Shirt tile) is 18+ and product 7 is 21+, scanned through the menu's barcode box using the Boot barcode. The prompts are nested inside the menu's answer handler because they appear while the menu is open. It counts how many prompts were shown and expects two. It also expects the cart to end up with only product 4 once the menu returns through btnSpeedMenu_Click.

There is an edge case the count guards against. A design that kept the entered birth date and quietly rejected the 21+ product would still leave the cart right in the first test. But it would show only one prompt, and the speed-menu test would catch that. The wanted behaviour is that the cashier is asked again, not that the system decides silently. The opposite direction, where proof for 21 covers a later 18+ item, is not what these tests cover. I'll leave it alone here.

Nothing else should need to change for the tests themselves. They reuse the existing helpers: OpenSales, Scan, Handler, Click, Tile, Cart, and TestSession's Answer, Field and Find. If either test fails, the place to look is the code that remembers proof of age on each screen. It would probably need to store the age that was verified, not just a yes or no.